The test suites each carry their own private copies of two small helpers: one that turns a world position into the "X Y" screen pixels that tap, drag and release commands take, and one that reads GameLogic's private level fields such as the points. The copies have drifted. Some round the pixels and some don't, they halve the screen size differently, and some insist on exactly one GameLogic while others take the first. I want one shared version that every test uses, so tests agree on coordinates and points and a fix lands in one place.

Right now PlantTests has a static Screen that divides the world position by BaseMenu.pixelSize and adds half the screen size using integer division (UnityEngine.Screen.width / 2), then rounds each axis. MetaTests has its own Screen that does the same sum in Vector2 with a 0.5f factor. HostGame.Tap does that Vector2 sum too, but it skips rounding and formats the raw floats with CultureInfo.InvariantCulture. For reading private state, PlantTests has Level(field) plus a Points() wrapper over "_levelPoints". TapTests and LevelTests each have their own Points(). The TapTests and PlantTests versions call Single() on the found GameLogic objects, and the LevelTests version indexes [0].

The problem is duplication that has already drifted, not any single broken test. Three copies of almost the same code means a change to the screen mapping or to GameLogic's fields has to be made three times, and each copy answers a little differently. HostGame is already the shared entry point every test calls for Run and Tap, so both helpers belong there as public statics. I'll take the Vector2 form with rounding for the screen mapping, because it matches the comment that it inverts PlantControl's mapping, and rounding gives the integer pixels the drag and release strings already use. Tap then just builds "tap " plus that string. It no longer formats floats, so the System.Globalization import goes.

For the field reader I want one method that takes the field name and defaults to "_levelPoints". The common case then reads as the level's points, and the coins check in PlantTests can still pass "_coinsCoins". A separate points wrapper would just be a second name for the same call. I'll fetch the GameLogic with [0] as LevelTests does. Single() gives a loud failure when there are two instances, but during a restart or a scene change a stray instance could briefly coexist, and I'd rather not make every points read fragile because of that. I'm trading that loud check away on purpose.

There are edge cases in the coordinates. With an odd screen width or height, PlantTests' integer halving differs by half a pixel from the 0.5f form, so after rounding a tap or drag can land one pixel away from where it used to. The PlantTests aims are offset into the target (for example Vector3.up * 0.2f or 0.3f), so a one-pixel shift probably doesn't matter, but it's worth a look if a plant test starts missing. Tap also now sends rounded integers instead of fractional floats. The command parser already takes integer tap, drag and release strings from other tests, so that should be fine, but it is a real change in what Tap sends.

Then the call sites. PlantTests' Shoot, its tap of the tomato, and every Points() read move to the shared helpers. The coins check uses the named field. MetaTests' Shoot uses the shared mapping for both the plant tap and the aim point. TapTests and LevelTests swap each Points() for the shared reader and drop their private copy. Their System.Reflection imports might then be unused, and that still needs a check in each file.

I'm adding no new test, because the existing suites are the check. The PlantTests point sums (points - 65 during flight, back to points on a hit, points + 80 after the pumpkin's kill), the LevelTests 18000 baseline and the first-aid sum, and the TapTests pilot and wick rewards should all still hold. If they do, the shared reader and mapping behave the same as the copies they replace.